In Panel_MapInfo, the field holding the UI_ModeSelect reference has the generic name m_script. That says nothing about what it points to and makes the panel harder to read and maintain. The field should be named after the component it holds, and behaviour should not change.

Panel_MapInfo caches a UI_ModeSelect component in Start by finding the "UI_ModeSelect" GameObject. The reference sits in a private field called m_script. The coroutine uses it after a 0.3-second wait: it resets m_iSelectStage to 0 and then calls GameModeCheck. The name m_script hides which component this is. Any later reference to another script would make it even more confusing. I'm renaming it to m_uiModeSelect so it matches the type. That fits the m_ prefix convention used by m_sprMap, m_txtMapTitle and the other fields here.

The field has no access modifier, so in C# it is private. That means no other class can reference it, and the only uses to update are the declaration, the assignment in Start, and the GameModeCheck call. Because it is not serialized, Unity inspector data and scenes are unaffected. There is nothing new to test. Compiling is enough, plus a quick check that picking a map still triggers GameModeCheck after the delay.